The repo copy helper now takes a third argument, a mapping of string to string, and every call still using the old two-argument form stops this file from compiling. The dummy costing tables (FactorCosting, AdjustmentCosting, QRWCosting) and the EmployeeAdjustments copy still need to build as they do today, with no extra per-call settings. Until the calls are brought into line, the costing setup and adjustments copy cannot run at all.

This file calls REPOEditor.CopyTableToRepo four times, each with a table name and an INSERT ... IN statement aimed at RepoDBLocation. FactorCosting and QRWCosting get their SQL from inline strings built from Employees. AdjustmentCosting gets its SQL from a resource string formatted with RepoDBLocation. EmployeeAdjustments gets a command that may have a WHERE clause on the period appended. The helper's signature is now expected to take a Dictionary<string, string> as a third argument. That dictionary is probably meant for substitutions or column mappings, but I still need to look at how it is used inside the method. None of these call sites needs any such extra settings, so I am passing an empty dictionary at each one.

I could add an overload or a default parameter so the two-argument form still works. That belongs in the helper, though, and I am only changing this file, so updating the callers is the narrower fix. An empty dictionary should keep behaviour the same, as long as the helper treats empty as "nothing to apply" and not as an error. I will check that the helper does not need a null there and does not skip work when the dictionary is empty. A test should show that all four tables still end up with the same rows in the repo database as before. It should also cover EmployeeAdjustments both with and without the period filter.